When the graphic view preloads, it starts loading each graph's horizontal-axis references but does not wait for them. The preload reports back before the axis data is ready, and a failure inside that loading escapes the method's error handling. Preload should finish only after every axis reference is processed, and failures should be reported through the existing handler.

In OnPreloadAsync the graphs from GraphDef.Liste.GetGraphList() are walked with List.ForEach. Each graph's GetHAxisRefList() is walked the same way, using an async lambda. ForEach cannot await, so that lambda is effectively async void. Each axis-reference body starts, runs to its first await (the body probably awaits loading work), and hands control back. The outer method then moves on and returns lvDoWork while those bodies may still be running. Any exception they throw after the first await never reaches the surrounding catch that calls DispatchInfoMessage with "F0701"; it surfaces on the synchronization context instead.

I'll replace both ForEach calls with plain foreach loops over the same .ToList() snapshots. The body then runs inside OnPreloadAsync itself, its awaits become real awaits of the method, and the existing try/catch covers them. I'm keeping the snapshots so that a list changing during an await does not break enumeration. The references will now load one after another instead of overlapping, and I accept that. The comment before the return needs updating, since the value is now read after every reference has been handled. A test should check that the preload task completes only after each axis reference's work has finished, and that an exception thrown after an await inside one reference is caught and reported rather than escaping.